The game does not run on platforms with case-sensitive file systems, and it still depends on Windows Forms. Texture loads in the planet screen ask for a "UIImages" folder, while the UI skin folder is spelled "UIimages", which some existing loads already use. On Linux or macOS those loads fail and the screen cannot open. The planet screen, like the rest of the UI code, should load its scout icon and road textures on any platform, and should no longer pull in Windows Forms, so the project can build and run outside Windows.

The planet screen loads its art through Shared.Content.Load<Texture2D>, building each path from a folder prefix, the current skin name in GameOptions.UIName, and a file under PlanetScreen. The scout icon, the five straight/curved road pairs (plain, railway, tube, underground, teleporter), and the matching ghost road textures all use the prefix "UIImages". On Windows that works because path lookup ignores case. Elsewhere in the code base the same folder is already written "UIimages"; the ship design panel background load spells it that way. So the folder on disk is probably "UIimages", and every "UIImages" load breaks as soon as the file system cares about case.

The fix is to spell the prefix the way the folder is actually named, everywhere. I could rename the folder instead, but the other texture loads across the project already use "UIimages" in several places. Renaming the folder would just move the mismatch onto those loads. I also don't want a case-insensitive lookup layer in the content path. That would hide the problem rather than fix it, and it costs a directory scan per load. Keeping one spelling in source and on disk is the simplest invariant. The skin-specific part of each path, GameOptions.UIName, and the PlanetScreen file names keep their current spelling. Those file names may have case mismatches of their own, and I should check them against the skin folders while I'm here.

The file also has a using for System.Windows.Forms. I'm removing Windows Forms from the project. In other files the help cursor, System.Windows.Forms.Cursors.Help, becomes MonoGame's MouseCursor.Hand, and Color.TransparentBlack becomes Color.Transparent. For this file, dropping the using is enough as long as nothing in it still refers to a Forms type through the short name. I need to check the whole file for Cursors, Clipboard, MessageBox, Keys from the Forms namespace, or similar before I delete the line. Keys is the one to watch: both Microsoft.Xna.Framework.Input and System.Windows.Forms define it, and with both usings present any unqualified Keys would have been ambiguous. Removing the Forms using should only make such references resolve more cleanly. The other usings (Diagnostics, InteropServices) stay as they are.

The same casing change has to go through every other file that builds a "UIImages" path. That includes the star-system renderer's mask and the icon loads in the ship design and planet list panels. Verbatim strings such as @"UIImages\" in the combat quad setup are easy to miss with a plain search for the escaped form. One wrong spelling means a runtime content load failure on a case-sensitive host, not a compile error, so I want a project-wide search for the old spelling to come back empty.

One edge case is the backslash separator itself. Every one of these paths uses "\\". On a case-sensitive Unix host that only works if the content loader or MonoGame normalizes separators, and I should confirm it does rather than assume it. I'm leaving the separators alone because changing them is a separate concern. The ghost road textures load the same files as the live road textures, so both sets are affected identically and stay consistent.

For testing, I'll open the planet screen on a case-sensitive file system with the default skin and make sure each road type and the scout icon load without a content exception. A cheap automated guard is a check that walks the source or the resolved texture paths and fails if any path starts with "UIImages". A second check would resolve every PlanetScreen asset path against the real directory listing with exact-case comparison, so the same class of bug can't come back when new textures are added.